Importing deed files (.not) misbehaves in two ways. When the file path contains backslashes, as every Windows path does, importing the same file a second time adds a duplicate deed instead of replacing the earlier import. When a file has an unreadable line, the user sees only a generic "Błąd przy próbie importu" message instead of the parser's own explanation. Re-importing any file should replace its earlier import, whatever characters its path contains. A bad file should tell the user which problem the parser found.

Today the import handler doubles every backslash in `openFileDialog.FileName` and uses the result for two things. It stores it in `numer_repertorium`, and it splices it straight into a `LIKE '...%'` literal, escaping only single quotes. The database probably reads backslashes as escapes both in the string literal and again in the LIKE pattern, so the pattern never matches the doubled value that was stored. The earlier import is therefore not found and the row is duplicated. The same search also treats any `%` or `_` in a path as a wildcard. My plan is to store the path exactly as it is. The LIKE condition then takes it as the `@p0` parameter, with backslash, `%` and `_` escaped only in that pattern before the trailing `%` is added. This keeps the stored repertory number clean and makes the match literal, which is better than piling on another round of doubling. Rows that earlier imports already stored with doubled backslashes may still need a look.

For a bad line, the catch around parsing clears `Paragrafy` and `Statystyka` but then carries on. The failure probably comes back later as a null reference, which shows up as the generic message. I plan to rethrow after the cleanup so the parser's own error reaches the dialog. In the same control, `KeyDown` marks every key as handled, which breaks arrow navigation in the list. Only Delete should be handled.

The test should import the example file twice and a second file twice, using a path with backslashes that MONO_IOMAP can read, and expect exactly two list items. The bad-file case should assert that the last dialog text contains "Niepoprawna linia pliku".